The reticle and target glyphs still call the canvas base's drawing helpers under old names and argument orders. Other code in the project is being moved to clearer, consistent names. Both glyphs should draw through the current canvas API so they build and render as intended.

ReticleGlyph draws a light grey circle and then a grey 180° half-arc in unit space. It calls DrawArc with the colour first, then the bounds, the angles, a flag and a width of 1. TargetGlyph paints a grey band with FillRectangle, which takes the colour before the bounds, and draws two circles on top. These call shapes no longer match how the canvas helpers are named and ordered. Nearby code is also dropping unclear names such as akac and ahpz for Triangle and Points. So I am moving both glyphs onto the current helpers and not keeping wrappers for the old names.

The arc call maps directly onto DrawSector with the same arguments. The rectangle call needs more care. DrawRectangle puts the bounds first, then the colour, a boolean and a stroke width, and I pass false and 1f. I need to confirm what that boolean means. The old call filled the band, so a rendering test should pin whether it comes out filled or outlined. It should also check that the half-sector still covers 0° to 180°.